Several lookup helpers in this class are hard to read. Locals have meaningless or misleading names, such as a list of batteries called stringVector, index1, parent1, managementObjectReference2 and the misspelled crUnfoArray. Collections and array arguments are wrapped in casts that add nothing, and in places a parameter is copied into a throwaway alias. Please tidy these methods so names say what they hold and the noise is gone. Behaviour must stay exactly as it is today: the same filtering, the same empty-versus-null results, and the same runtime array types.

The methods I'm touching are all small collectors. Each walks one of the member arrays (m_BatteryInfos, m_SasExpanders, m_InterconnectCRUInfos, m_SupportCRUInfos, m_RemovedDriveInfo, or the passed-in components and phyDriveTypes), keeps the entries that match, and turns them into a typed array, or an ArrayList in the drive-type case. The logic is sound, but it's buried under unclear names and redundant conversions. getComponentsForParent casts its ArrayList to List three times to call add, toArray and size, and the ArrayList has those itself. Arrays of BatteryInfo, SasExpanderInfo and the CRU types are cast to object[] before being handed to toArray or copyInto, which is unnecessary because C# array covariance already converts them implicitly. Arguments to equals, add, containsKey and put are cast to object for the same non-reason.

My plan is purely renaming and removing no-op conversions. In getComponentsForParent, the inner loop variable climbs the parent chain, so I'll call it ancestor. I'll also drop the cached length and read components.Length in the loop condition. An array's length can't change, so the iteration is identical. In getBatteryInfosAt, flag is just a copy of isControllerLocation, and the parameter is never reassigned, so I'll use the parameter directly and rename the list to batteries. In getSasExpandersForEsm, the two references become esmReference and parentEsmReference, and the list becomes expanders. The CRU methods get cruInfoArray. In the drive-type method, a local named Integer shadows its own type and is built from a throwaway num, so I'll fold that into driveTypeValue. In the removed-drive lookup, driveInfo1 becomes driveInfo.

I'm not going to rewrite these with generic List<T> or LINQ, even though the repetition suggests it. That would change the collection types the code relies on. It would also change how getComponentsForParent builds its result, which deliberately uses the runtime component type of the incoming array through java.lang.reflect.Array.newInstance so callers can cast back to their subtype. I'm also leaving the battery condition's odd double test untouched. Its boolean structure stays the same, and only the alias goes away. Simplifying it is a separate decision from a readability pass.

The main risk in removing casts is overload resolution. When I take away an (object) or (object[]) cast, the compiler could pick a different overload if one exists for a more specific type. For add, equals, containsKey, put, toArray and copyInto on these collections, I expect the only candidates to take object or object[]. Even so, I'll check that each call still binds where it did, and that nothing else in the file depends on the exact local names. The removed locals are all method-scoped, so nothing outside changes.

The documented contracts must survive. getBatteryInfosAt returns an empty array rather than null when nothing matches. getSasExpandersForEsm returns null when the count is zero. Only entries whose parent type value is 3 and whose parent ESM reference is non-null and equal are included. The tray CRU lookups still call removeAllElements after copying. The drive-type method keeps the first entry per integer value in TreeMap key order. The removed-drive lookup still filters on both slot and tray id.

Tests should lock these contracts down. getComponentsForParent called with a subtype array should return an array of that runtime subtype, including the empty case, and should match indirect descendants, not just direct children. The battery lookup needs cases for controller-specific and non-controller entries under both flag values, plus an empty-array result. The SAS expander lookup should return null with no match and the right expanders otherwise. The distinct drive types should come back ordered by value with duplicates dropped.